The SheetSource code no longer builds against the current connector and document APIs. The provider is read from the data source's connection and not from its cube, and language is read from a singular property. SheetSource needs to use the current member names so the sheet builds again and keeps behaving as before.

Right now SheetSource reads ConnectionType from lDataSource.Connection.Provider once it knows lDataSource.Cube is not Nothing, and then branches on values such as "MSSQL". The Languages property getter returns OwnerDocument.Language. The setter walks the SmartPanel controls and, for each first child control that implements ILocalization, assigns OwnerDocument.Language to that child's Language. These names no longer line up with the APIs around them. Related code is moving the same way: GetCurrentCube becomes Cube, Headers becomes CPHeaders, and DataSource becomes QueryDataSource. So this is a rename-driven fix, not a change in logic.

Because the code has already checked Cube for Nothing, reading Provider from lDataSource.Cube is the natural source. I still need to confirm that Cube.Provider returns the same strings the Select Case expects, "MSSQL" included. ILocalization should expose Languages, and that needs a look at every other implementer. A test should check that the provider branch picked for an MSSQL cube stays the same, and that setting Languages reaches the child controls.